The overdue-gauge filter builds its excluded-status list from ItemSerial.SerialStatus members for Lost, Scrapped, Salvaged and Missing. Serial and gauge status enums are being reorganized, so this filter must take those values from the gauge-specific statuses, without changing which gauges it excludes.

This method returns a SQL filter string. It selects serials whose SERIALID appears in GAUGE with NEXTCERTIFYDATE earlier than the formatted refTime. It leaves out rows whose STATUS is one of four integer codes, and then appends stationFilter. Today those codes come from casting ItemSerial.SerialStatus.Lost, Scrapped, Salvaged and Missing. The enums in this area are being reworked; elsewhere, members of AssemblyStatuses and ReturnOptions are being renamed. So this query should read its gauge status codes from GaugeStatuses. I am keeping the string.Format template and the argument order as they are and only changing the enum the four values are cast from.

The risk is that the integers could shift. The stored STATUS values have to keep matching, so I still need to confirm that GaugeStatuses.Lost, Scrapped, Salvaged and Missing carry the same numbers the SerialStatus members did. Other uses of ItemSerial.SerialStatus probably need the same look. A test should check the generated filter text for a fixed refTime and stationFilter, and that the excluded values in the IN clause are unchanged.